When a measurement is being read from the logger and the user cancels while the data blocks are arriving, the measurement that was open on screen is cleared anyway. A cancelled or failed read should leave the shown measurement in place, so that nothing is lost.

Today, both USB read paths call UsbDeviceReader.Read and then call _frmMain.ClearMeasurementData no matter what comes back. A cancel from the info window's button makes the reader return null, but the chart is then wiped anyway. The fix I plan is to clear only when a measurement is actually returned. I am not moving the clearing into the reader or the dialog, because the caller already knows the result and the two call sites share the same shape. I will change both sites together and give each the same short comment.

The existing test, CancelWhileTheBlocksComeGivesNoMeasurement, already cancels once the progress bar value goes above 0 and checks that Read returns null. I will rename it and extend it. It should take mainWindow.ExtChart.PointSets before the timer starts and then use Assert.Same to check that the same instance is still there afterwards. A changed reference would mean the chart data was cleared or replaced.